This check is cluttered with dead code. The levels query converts its result to a list, casts to Element, and converts again. The return value of Features.CreateViews3DWithFilters goes into an unused local named tree. I want this tidied so the intent is clear, with no change to behaviour.

The levels query runs a FilteredElementCollector for OST_Levels and orders by Name. It calls ToList, then Cast<Element>, then ToList again. The collector already yields Element, so the cast is an identity step, and the second ToList only copies a list that was just built. A single ToList gives the same List<Element> that CreateNotContainsFiltersByParameter receives, and the order stays the same. Next, CreateViews3DWithFilters returns something that gets stored in tree, and nothing reads tree. I call the method as a plain statement and keep its side effects, which are building the 3D views with the filters applied.

This is the same clean-up pattern going on across the other checks: renaming vague locals and dropping redundant casts and assignments. I'm not changing CreateViews3DWithFilters itself. Other callers may still use its return value; that still needs a look. A test should confirm that the same filters and views are produced and that the result stays Succeeded.